When a department and period with no saved form is selected, the form screen keeps the lock state, label and grid look left by the previous selection. A form that was never filled could then look locked. Every form screen should show such a form clearly as never filled and open for editing.

Today the code reads the lock flag with ExecuteScalar. When no form row matches, that returns null, and Convert.ToBoolean turns it into false. The `is bool` test then skips the whole block, so checkBox1, button1, label7 and dataGridView25 keep whatever the last selection set. If the previous form was locked, a new empty one shows as read-only with the button off. Reusing the converted false in the existing unlocked branch would blank the label and say nothing about the missing form. I would rather add an else branch that puts "Форма не заполнялась" into label7, clears checkBox1, enables button1, and makes the grid editable with black text.

The handler stays detached while checkBox1.Checked is set, so the user handler does not fire. The re-attach after the block needs to stay paired with the detach. The same else branch goes into every form screen, each against its own grid, and the comments that say the state is "left as it was" need rewriting in each of them. A test should select a locked form and then one with no row, and check the label text, that the checkbox is unchecked, that the button is enabled and that the grid is editable.